RaiseStop reports a bool result, but it can only ever be true. The caller assigns that constant to bStopped as though stopping could fail, which misleads readers. The stop helper should return nothing, and the caller should set its own flag explicitly.

RaiseStop turns off cancelation on the queue when cmdqueue is non-null and then attempts to raise the stop, swallowing any exception from that attempt. After that it returns true on every path. The thread-abort handler only enters when the exception state is typeof(CommandQueue), and there it assigns bStopped from that return value. So bStopped always ends up true, yet the code reads as though bStopped depends on whether the stop worked. That implies a failure case that does not exist.

I'll change RaiseStop to return void and set bStopped = true at the call site, before Thread.ResetAbort(). Behaviour stays the same because true is the only value ever returned. I still need to look through the project for other callers, but the method is private, so any others would be in this class. A test should show that a CommandQueue-typed abort still raises Failed with the exception and leaves bStopped set, even if the stop raise itself throws.